Scripts have access to the unscaled frame time but not the normal, slow-motion-scaled delta time. Anything that should slow down with the game therefore can't be written correctly. Scripts need that value exposed as `DeltaTime`, next to `UnscaledDeltaTime`.

Sorting a list of actors by distance to a point must work fully from the scripting layer, in ascending or descending order, including sorting a list in place.

Script-side `sleep` should block only the calling managed thread.

`SortActors` only forwards to `SortActorsEx`, passing the same list as both the source and the destination. The helper it relies on has to live in this class as a managed routine, so I write it here. Since input and output may be the same list, I compute every actor's key from its `m_actor->Location` against `position.m_vector` first. I then materialise the ordered result into an array before calling `Clear` and `AddRange`; clearing first would empty the source mid-read. I use squared distance because it keeps the same ordering as real distance and avoids a square root per actor. Pairing keys with actors and ordering through LINQ gives both directions with one expression, and `OrderBy` is stable, so equal distances keep their input order. An empty list simply stays empty.

For `sleep`, the wrapper currently casts to `uint` and calls the imported Win32 `Sleep`. I switch it to `System.Threading.Thread.Sleep`, which handles the managed thread properly. One difference is worth noting. Thread.Sleep(-1) still waits forever, like the old cast would. Other negative values now throw instead of wrapping to a huge wait. The `Sleep` import can stay declared for now.

`DeltaTime` mirrors `UnscaledDeltaTime` and reads `deltaTime` from `MT_Get()`; I am assuming that field is the scaled value. Tests should check ascending and descending order, that in-place sorting keeps every actor exactly once, that sorting into a separate list leaves the source untouched, and that `DeltaTime` differs from `UnscaledDeltaTime` under slow motion.